Every caller of the camera animation methods on GameCamera has to pass a Y-override transform, even when it has none and just passes null. Callers that only want to animate to a destination camera should be able to leave that argument out, which keeps their calls short and readable.

Today AnimateCamera(destCamera, duration, customYTransform) and AnimateToCamera(destCamera, curve, duration, customGlobalYPosition, customYTransform) both require customYTransform. AnimateCamera already passes null for customGlobalYPosition, so the common case is plain animation to destCamera's pose, yet callers still have to write null for the transform. The doc comment says customYTransform wins over customGlobalYPosition when set, so null simply means "no override". That makes null a natural default, and I'll give the last parameter a default of null on both methods.

I'm not adding overloads. The two signatures are small, and overloads would only duplicate the forwarding. A default on the last position changes no existing call sites. I still need to check callers elsewhere that can now drop the trailing null, and check that no other method with the same name and fewer parameters becomes ambiguous. A test should show that calling AnimateCamera without the third argument behaves the same as passing null.